The desktop project does not compile. `DesktopModule` is declared as a `Module` in one partial file and as a `Class` in the others. Several partial files also declare the same constants more than once, such as the Docotic licence company and the registry key. The auto-rename dialogs call shared helpers like `MyGetSetting` by bare name, which only resolves while those helpers live in a module. I want `DesktopModule` to be one consistent type so the project builds again. The auto-rename dialog must read exactly the same registry settings as before, so users' saved rename fields and static text keep working.

`AutoRename2`'s Load handler fills its search, content, length, direction and static-text fields from the registry. It makes a run of calls to `MyGetSetting` with the "BriviRex" and "Win2PDF" sections and per-setting defaults of "" or "0". These calls have no qualifier. That works only because one partial declaration of `DesktopModule` is a VB `Module`, whose members are visible by simple name anywhere in the namespace. The other partial declarations say `Partial Public Class DesktopModule`, and a type cannot be both. So the fix starts by making the HTML-to-PDF partial a class too, with its async converter marked `Shared`.

Once `DesktopModule` is a class, its shared members are no longer in scope inside `AutoRename2`, and every bare `MyGetSetting` there stops resolving. That is the root of this file's breakage. The dialog's behaviour is not the problem. The fix here is to reach the helper through its type, `DesktopModule.MyGetSetting`. The section, key name, default and `RegistryValueOptions.None` arguments of every call stay exactly as they are. The call to `AutoNameConfig.MyGetValue` above them is already qualified and stays that way.

The code offers two alternatives. I could add an `Imports` of the `DesktopModule` type at the top of the file, the way another partial already imports `StartupModule`. That would let the bare calls compile untouched. Or I could keep `DesktopModule` a module and convert the other partials back. I prefer explicit qualification. The sibling `AutoRename` dialog needs the same treatment, so both dialogs end up reading the same way. Qualification also keeps it obvious which settings go through `DesktopModule` and which go through `AutoNameConfig.MyGetValue`. Reverting to a module would mean undoing `Shared` members in every other partial, which is a much larger change. I still need to confirm that `MyGetSetting` is declared `Public Shared` on the class. If it is an instance member, the qualified call will not compile either.

Some things I leave alone here. `AutoRename2` reads from "BriviRex" while `AutoRename` reads from "BralaTor Systems". That difference is unclear and deserves its own look, but changing it now would silently point users at different keys. The length and direction fields are filled from string defaults. If those fields are typed Integer, as in `AutoRename`, the values are converted implicitly and a stored non-numeric value would throw during Load. I am not changing that here. `AutoNameConfig.MyGetValue` currently throws `NotImplementedException`, so Load will fail at runtime before reaching these reads until that is filled in. For now, correctness means compiling and calling the right helper with unchanged arguments.

Other files have to move with this. The duplicated constants in the partials, such as `WIN2PDF_DOCOTIC_LICENSE`, `WIN2PDF_DOCOTIC_LICENSE_COMPANY`, `LICENSE_ERROR`, `OCR_REQUIRED_ERROR`, `WIN2PDF_REGISTRY_KEY`, `WIN2PDF_COMPANY` and `ERROR_BAD_FORMAT`, must be deleted from the partials where they are re-declared. `AutoRename` gets the same qualification. The URL conversion path calls `HtmlToPDF`, which should become `convertUrlToPdfAsync` with the `interactive` argument passed through. Any other bare calls to former module members across the project probably need qualifying too, and a full build will list them.

The first test is that the solution builds. Beyond that, a test should pin down that `AutoRename2` still asks for the same section names, key names and defaults as before. For example, "PDFAutoRenameDefinedSearchField2Len" should still default to "0", and the `REGSTR_RENAME_TEXT1` through `REGSTR_RENAME_TEXT5` keys should still default to "". Once `AutoNameConfig.MyGetValue` is implemented, a Load test with preset registry values should show them landing in the right fields.